In the new defences dialog, the variable holding the summed rating change across the listed defends has the meaningless name `num`. That makes the sign-formatting line hard to read. It should get a descriptive name, and the dialog's behaviour must stay exactly the same.

The dialog sorts the defends by BattleTime, newest first, and clears `_elementsParent`. It then loops over the list, adding each item's RatingDelta to an accumulator named `num` while it instantiates a `NewDefencesDialogElement` for each defend. After the loop, `_ratingDeltaText` gets an explicit "+" or "-" sign, or an empty sign for zero, followed by `StringUtils.FormatInt(Math.Abs(num))`. Nothing is broken. The name `num` just hides what the value means, and the ternary that uses it three times is hard to follow.

I'm renaming it to `ratingDelta`, which matches the field it sums. I'm not restructuring the formatting or pulling it into a helper, so the behaviour stays obviously identical. Every use of the variable sits in this method, so nothing outside needs to change. This is part of a wider sweep that replaces names like `flag` and `jSONNode` with meaningful ones elsewhere. A test would only need to confirm that negative, positive and zero totals still render as "-12", "+5" and "0".